Several EMV calls fail badly on replies or states they should handle. With the socket closed, answering an LCD callback crashes on a missing connection instead of reporting that the device is not connected. Clearing the transaction log fails when the reader answers with only a two-byte zero-led reply. The framed exception and CRL replies index past the end of short buffers: an 8-byte reply with no marker, or a shifted error pair cut off before its second byte. These calls should return a clean code: not connected, success, or the reader's status.

Today emv_callbackResponseLCD fetches the comm through Profile.getComm and uses it at once, for example with writeARResponsePacket for EMV_LCD_RETURN. Once the socket is closed with ip_closeSocket there is no comm, so the call fails on a null rather than returning a code. A null check that returns RETURN_CODE_DEVICE_NOT_CONNECTED fixes it. The transaction starters have the same weakness: they call IDtc.clearAllCallbacks() one line before they check IDtc for null, so a null-conditional call is the natural fix there. The injection path also falls through when there is no device to inject into. It should return not connected too, not carry on to pauseEMVListen.

The framed readers decide whether a reply has the FF marker with dataOut.Length > expectedLength, then read dataOut[7] and dataOut[8]. That bound does not guarantee index 8 exists for every caller, so an 8-byte reply such as the one for emv_getCRLStatus can overrun. The guard should test exactly what it reads: the length must be greater than 8. I prefer that to tuning expectedLength per method, because the indexes being read are fixed.

The error-pair check has the same mismatch. It guards with dataOut.Length > 6 + extraLength but reads dataOut[expectedLength + extraLength - 1]. When the marker shifts the pair and the reply stops one byte short, the guard passes and the read goes past the end. If the guard uses the very index it is about to read, a cut-off pair means no error byte. The method then returns rc, which is still OK, as the existing comment there already says. I'd keep that behaviour, not add a new error, so that the nonzero-second-byte rule stays the only source of an error code.

emv_clearTransactionLog reads buffer_out[2] right after a successful exchange. A two-byte reply starting with zero, which the status readers already treat as success, sends it out of range. I'll return success for that form before the index-2 check and update the method's summary to say so. Replies that carry a status keep their own path unchanged: the fixed index 2, no E0/E1 shift, and the locally built error code.

Unrelated but near the same code, the tag-encoding path calls Common.encodeTags(tagsDic) and discards the result, then checks commandBuffer.Length < 12 against the old buffer. The encoded tags should be assigned to commandBuffer.

The tests should pin each case down. After closing the socket, the LCD callback returns DEVICE_NOT_CONNECTED. emv_getCRLStatus given "0100000000030B00" returns 0x30B with no marker probe. emv_removeAllExceptions given the shifted but truncated "01000000000000FF0003" returns OK. A third emv_clearTransactionLog given "0000" returns OK. I'll also queue a lone "00" for emv_retrieveCAPKList and assert OK with empty keys. That is the success-byte form that file's comment describes; it probably already works, but it is worth locking in. The existing replies in each test stay queued in front, so the earlier assertions still consume them in order.